Chart templates do not survive a move between locales. The double-valued axis settings are written and read using the current thread culture. These include the user minimum and maximum axis values and the major tick interval. A template saved on a machine that uses a comma as the decimal separator produces text that a machine using a period misreads, and the reverse also happens. The value may then come back wrong or fail to parse. Templates should store these numbers in one culture-independent form, so that the same file loads with the same values anywhere.

Right now this polar axis class writes MinAxisValueUser, MaxAxisValueUser and MajorTickInterval with a plain ToString(), which uses the current culture. It reads them back with Convert.ToDouble, which also uses the current culture. On one machine that round-trips, but the template text is locale-specific. A value like 2,5 is either read as 25 or rejected, depending on the reader's group and decimal separators. The enum and integer fields (axisPosition, axisScale, minorTicks, tickDrawStyle) don't carry a decimal separator, so I leave them as they are.

The write side is simple: I pass CultureInfo.InvariantCulture to each double's ToString. The read side needs more care, because templates already saved under a comma-decimal culture exist on disk. Switching to Convert.ToDouble with the invariant culture would break them. So each double field goes through a shared ReadNumber helper that the other template classes also use. It should probably try invariant first and fall back to the current culture, though I still need to check its exact rules. Putting the helper in one shared place keeps the fallback policy consistent across the linear axis, angular axis, limit and error-bar classes that change alongside this one. The element order stays the same, and the comment notes that SerializeFromElement must match it.

Edge cases I want covered include values that are ambiguous across cultures, such as "1,000". I also need NaN and infinity, if a user min or max can hold a sentinel like that. Invariant ToString writes "NaN" and "Infinity", and ReadNumber must accept those strings. A test should save under one culture (for example de-DE), load under another (en-US), and assert that all three values come back equal. A second test should load a legacy comma-formatted template under de-DE.